The member-price edit dialog acts against the user's answers. Declining to save still closes the form as if accepted. Answering "Yes" to "do you want to change it?" on a below-minimum price accepts the price anyway. Each answer should do what it says.

In the first prompt, the `DialogResult.No` branch sets `this.DialogResult = DialogResult.OK`. Choosing "No" therefore ends the form as if the user accepted it, so the caller probably treats it as a confirmed edit. No should mean a cancelled dialog, so that branch becomes `DialogResult.Cancel`. I still need to check how the caller reads the result, but Cancel matches the intent.

The two low-price warnings, for the discount-derived price and for the directly entered price, ask "您是否需要修改？" ("do you want to change it?"). They currently reselect and refocus the textbox only when the answer is No. That is backwards: Yes, meaning "I want to edit", should put the user back in `textBoxDiscount` or `textBoxPrice`. I'm flipping the comparison to `DialogResult.Yes` rather than rewording the message. The text is correct; only the check was wrong.

Tests should cover three cases. No on the first prompt yields Cancel. Yes on either warning refocuses the field. No lets the value stand.